The service's timer can come back to life after the service is stopped. If a processing run is still going when Windows stops the service, that run finishes and switches the timer back on, so work keeps firing on a service that should be idle. Two ticks arriving close together can also both get past the "already running" check and run at once. Stopping should reliably halt further runs, and only one run should ever be active.

Today the tick handler tests `_isRunning == 1` and, if it isn't, goes on to do the work. The test and the later setting of the flag are separate steps, so two ticks on different threads can both see 0 and both start a run. I'll make the check and the claim one atomic step with `Interlocked.CompareExchange(ref _isRunning, 1, 0)`. Wherever the else branch already sets the flag to 1, that assignment becomes redundant but does no harm. Resetting `_isRunning` to 0 in the finally block stays as it is.

The larger problem is the finally block. It sets `timer1.Enabled = true` without conditions. OnStop sets `Enabled = false`, but a run already in flight undoes that when it finishes. Checking `timer1.Enabled` there doesn't help, because the handler has probably turned it off itself during the run. I'll add a `_stopped` flag that OnStart clears and OnStop sets. OnStart, OnStop and the finally block each read or write the flag and the timer together under one lock object. That way the re-enable and the stop can't interleave into "stopped, then re-enabled". The finally block turns the timer back on only when `_stopped` is false. OnStart clears the flag, so a later restart still works.

A test should stop the service while a run is in progress and confirm the timer stays disabled afterwards. It should also fire two ticks at the same time and confirm only one does the work. A third check is that start, then stop, then start resumes ticking.